The display helper methods that query the customer display over a serial port sometimes throw, and sometimes leave the port locked. If the first chunk of a reply is a single byte, the end-of-reply check in the codepage list, the international character list and the acknowledged line reader indexes before the start of the buffer. Any exception after the port opens skips the close, so the next command cannot open the port. The LCM960 settings read also checks stale data when the reply overflows its buffer. Each call should release the port and fail cleanly.

Every method in this class, and the setters and the reset and clear-display commands elsewhere, creates a fresh SerialPort, opens it, and calls Close on each return path after opening. That holds only while nothing throws. A timeout from Read or Write, or an index error in the reply parsing, skips the Close. The SerialPort object is then left to the finalizer and the OS handle stays open. The next command on that port name fails at Open because the port is still busy.

One cause of those exceptions is in this file. The loops that collect a variable-length reply test read_buffer[count - 1] and read_buffer[count - 2] after each Read. In the codepage list and the international character list there is no guard, so a first Read that returns one byte indexes -1. The acknowledged reader checks count > 0, but that does not protect count - 2 either. Requiring count > 1 makes both indices valid. The terminator test is "0x0b not directly after 0x0a", and the reply probably always has content before it, so a lone first byte is treated as not yet the end and the loop keeps reading. In the acknowledged reader, the same guard means a single LF arriving as the very first byte gets no acknowledge. That is also the first point where an LF could be acknowledged, so it needs a check against the device's behaviour.

For releasing the port, I could wrap each body in try/finally. But the methods already call Close at every exit, and there are many exits. Declaring the port with a using declaration disposes it at the end of the method on every path, including exceptions, and I don't have to restructure the existing returns. The explicit Close calls can stay: Close disposes the port, and disposing it again is harmless. Some methods return early before Open, for example on a bad argument. The setter comment notes that the port is created before the settime check. On those paths the port is disposed without ever being opened, which is fine. Using declarations need C# 8 or later, so I should check the project's language version.

The LCM960 settings read has a separate hole. If BytesToRead exceeds buffer.Length, nothing is read, and the following check that the reply starts with 0x57 tests whatever buffer[0] held before. An overflow should instead close the port and return false, the same way other failed reads in this class end.

The same port declaration appears in all the setter methods and in reset and cleardisplay. Those should get the same treatment so that every path through the library releases the port. Other files that open a SerialPort per command probably need the same look. The line-number truncation, the 512-byte buffer limit and the LF-acknowledge timing are separate issues, and I am not touching them here.

Tests are awkward because SerialPort is concrete. A virtual null-modem pair or a thin fake is probably needed. They should pin down four things. A reply whose first chunk is one byte no longer throws in any of the three list readers. After a method fails with an exception mid-exchange, a second call on the same port name can open it. An oversized LCM960 data reply returns false rather than judging a stale byte. Normal replies still parse as before.